The panel billing rule editor scope no longer builds. Its fluent wiring chain refers to the owning form, but the scope has nowhere to hold that form or the rule query, projection and grid sort step that the rule grid needs. The chain also names a row handler and control types that do not match what the form actually has. Until this is fixed, the panel billing rule screen cannot be compiled or opened. The scope should build, and its bindings should line up with the form's real controls and handlers, as the other billing screens' scopes already do.

The scope's configuration method wires one editor through a long fluent chain. It loads the DTO, adds a row action and header and toolbar controls, adds event and change handlers, and binds name, panel, effective date, the three bill-to checkboxes and four selection collections. Every step reads from Owner: Owner.LoadRule, Owner.panelLookup, Owner.billTypeGrid, Owner.groupCheck and so on. Yet PanelBillingRuleScope declares no Owner member, and nothing holds the rule query or the projection the grid needs. Before adding these I still need to check the class's other partial parts, so I don't create a duplicate member.

Most of the sibling scopes in this namespace follow the same shape. BillingRuleGridClosure, ColumnBinderScope, BindingClosure and the autovalidation scope each hold an owner form, the entity IQueryable, a Func that projects it to the DTO query, and an Action over EntityGrid that runs once the query is built. I'll match that here. Owner is typed as BillingGridSortBehavior, and Rules is an IQueryable of PanelBillingRule. ProjectRules maps that to IQueryable of PanelBillingRuleDTO, and RuleSorter is a private Action over EntityGrid<PanelBillingRule, PanelBillingRuleDTO>. Owner, Rules and ProjectRules are internal because the enclosing form sets them. RuleSorter stays private because the scope builds and uses it itself.

The second problem is the generic arguments on the bindings. BindValue and BindWithCollection take the control type as a type parameter, and the control argument has to convert to it. The chain currently claims panelLookup is a PanelSelectionControl, the three check lists are FilterableCheckList, and groupCheck is a PatientListControl. Those do not agree with the form's controls. panelLookup is a SearchLookUpEditor, billTypeGrid, payerGrid and clientList are LookupPanel, and groupCheck is a RelationSelector. I considered changing the control declarations instead, but that would ripple into the designer code and every other use of those controls. The billing order exporter already binds LookupPanel and RelationSelector through BindValues, so fixing the type arguments is the narrower change.

The row action has the same kind of mismatch. The chain passes Owner.ApplyRuleRow, but the handler the form provides for filling the editor from a selected rule is FillRule, so I'll point the row action at FillRule. Nothing else in the chain changes. The DelegateCache lambdas, the predicate pairs for the three checkboxes, the Select projections over BillTypes, Payers, Clients and Patients, and the availability delegates keep their current arguments. I won't reorder the chain either, since the collection binding comment depends on the payer selection travelling as one binding.

The new fields create an ordering hazard. If the enclosing form creates the scope and configures an editor before assigning Owner, the first call in the chain hits a null. Two of the sibling scopes note that their owner is "set by" the binding method "before the grid loads", and the same contract has to hold here. Rules and ProjectRules also have to be assigned before the grid's build step runs. I need to look at where the form constructs this scope and confirm it assigns all three fields before configuring the editor. The surrounding call sites are probably changing in the same way as the other screens.

For verification, the first bar is that the billing project compiles with this scope. A useful test builds the scope against a form instance and configures an editor. It should check that the row action runs FillRule, and that the panel binding reads its value from the SearchLookUpEditor. It should also check that each collection binding is attached to the intended control: bill types to billTypeGrid, payers to payerGrid, clients to clientList and patients to groupCheck. A second test should confirm that configuring the editor with Owner unset fails clearly, so a wrong construction order is caught early.